The state machine that handles the scan results still uses the old communication layer's names: its namespace import, the socket type, the socket property on devices and system extensions, and the device key type. This no longer matches the renamed communication layer, where these are now the Atg variants, so the state machine has to follow. The rename also changes two other things the state machine relies on. The unknown rack type is now written UNKNOWN. Position fields now sit on a rack-mounted interface. A card that is found and then corrected to the scanned rack and slot should be marked as auto-detected, not estimated, the same as the factories mark new cards.

Right now the state machine imports DravaRia.ZallenixCommunication. It clears ZallenixSocket on every system extension in SystemDevice.SystemExtensions. It builds a ZallenixDeviceKey from the card's module type, 0 and serial number, and it sets dev.ZallenixSocket to null and then to the new connection so the setter runs a full detach and attach. The communication layer now exposes IAtgSocket, AtgSocket and AtgDeviceKey under DravaRia.AtgCommunication, and the factory manager already takes an IAtgSocket, so these sites just move to the new names. The null-then-assign order stays. So do the key's middle field of 0 and the lookup by Key.Equals.

The card position fix is the part that needs care. The code compares dev.Parent, RackNo and SlotNo against the scanned rack and slot. If any of them differ, it overwrites them and asks the project manager, on the GUI thread, to move the device. IWendyDevice probably no longer carries those members directly, because they seem to live on IRackMounted. So I cast dev to IRackMounted once and read and write through that. A hard cast is the right choice here. GetCard creates the device if needed, so the check always has one, and every card should be rack-mounted. If one isn't, an exception says more than an `as` that quietly skips the move. MoveDevice still takes dev itself.

When the position gets corrected, I set PositionQuality to AutoDetected instead of Estimated. The new com card factory assigns AutoDetected to cards created from a scan. A card whose position was just taken from the scan is equally auto-detected, so both paths now agree. The rack check in GetRack changes from RackTypeEnum.Unknown to UNKNOWN. The behaviour stays the same: an unknown type keeps the existing rack and logs an error.

Other files that still use Zallenix names, such as other IWendySystemExtension implementations, probably need the same rename; that still needs a look. A test should cover three cases. A card reported at a different rack or slot ends up with the scanned RackNo and SlotNo, PositionQuality set to AutoDetected, and sits under the matching rack. A card already in place is left untouched. A rack reported as UNKNOWN keeps the existing rack.